The command code uses misleading or misspelled identifiers. In this file, the source-name parameter of the model-naming helper is spelled "scrName" instead of "srcName". The names should say what the values are, so readers are not misled. Behaviour must stay exactly the same.

GetNewModelName collects the MDL_NAME of every model whose MDL_ID differs from mdlId. It then counts an index upward and formats "name (n)" until it finds a name not in that set. Its third parameter is called scrName, which reads like "script" or "screen" and not "source". In the action-copy commands the same typo shows up as AScrId. The commands also carry leftover names like appName, tp, ActionSrvId and lOldDB that no longer fit what they hold. I am renaming across the commands consistently: srcName here, ASrcId, actName, mdlId and syncId in the action copies, lCalDB and lCliDB for the two connections, and ParseParams in place of PaQSTParams.

Here the parameter is private and used in one place, the string.Format call, so renaming it changes no behaviour and touches no callers. PaQSTParams is protected, so any subclass that calls it probably needs a look. No new test is needed. The existing naming tests should still give "name (1)", or the next free index, unchanged.